The AR control base has nowhere to keep the instrument control limits that belong to the common options apart from those of the advanced (dynamic-limit) options. Option panels need both sets kept separately. Callers also cannot release an AR control object through the standard dispose pattern.

ArControlBase derives from InstrControlBase and implements IArControlBase. It lazily creates a ManualResetEvent behind its comms-sent property. That is a disposable resource, but the class does not advertise IDisposable, so owners cannot reliably free it with a using block or an IDisposable check. I am adding IDisposable to the class's interface list. I still need to confirm that a public Dispose exists on this class or on InstrControlBase. If not, I have to write one that disposes _commsSentEvent once.

For the limits, I want two getter-only IList<ArInstrumentControlLimits> properties, one for common options and one for advanced options, each initialised inline. I prefer this to one shared list with a category flag because the consumers are two different panels. Initialising inline means the lists are never null, and callers add or clear entries rather than replace the lists. Tests should check that both lists start empty and non-null, that they are separate instances, and that disposing twice does not throw.